The ad helper never disposes the UnityWebRequest objects it creates. This covers the polled ad-fetch requests and the fire-and-forget display and click tracking calls. Their native resources leak, and Unity warns about undisposed requests. Every request should be released once it finishes, whether it succeeds or fails.

Right now the polling loop checks each entry in _requests. When request.isDone, it invokes the OnComplete callback with the parsed AdJson, or with null on a network or HTTP error. It then removes the request from the dictionary and returns. Nothing ever calls Dispose, so the request and its download handler linger. DisplayAd and ClickAd are worse: they call SendWebRequest and drop the reference entirely.

For the polled path, I'll remove the entry from _requests first, before invoking the callback. A callback that starts a new request or touches the dictionary then won't see a stale finished entry. After both branches I dispose the request. The callback reads downloadHandler.text before disposal, and the error log reads it too, so disposing last is correct.

For the fire-and-forget calls, I'll hook the async operation's completed event and dispose there. Keeping the request in a list for polling would be unneeded bookkeeping.

A test should check that the callbacks still receive the parsed data or null, and that no undisposed-request warnings appear.